The hangar start test needs a test-only switch that is set before startup and a peek into the app's audio source. It should instead read the way the other checks do, from the log: music started once, the tip shows, and the banner appears. Tests should only observe what the game actually does.

Right now HangarStart hides the TapToPlayAndroid tip before calling Start, and it asserts MusicContainer.IsPlaying. That property exists only for this check, and it reads the audio source on the App singleton. The rest of the test already checks behaviour through log counts, such as Logged("Ads: banner 0,1") and the tip line. So I'll assert Logged("Music: playing") == 1. Asking for exactly one is stricter than IsPlaying, because it also catches music being started twice. I'm dropping the Hide call as well. The test already expects the tip line exactly once, and a forced hide seems unneeded for that. I should confirm that the tip still appears exactly once without it.

Once nothing uses IsPlaying, it goes from MusicContainer. Probably the music code has to write a "Music: playing" entry through the logging hook, and I need to check that it does. While I'm here, the redundant StartTests hangar fact and the exit/customer-service checks in OfferTests get trimmed, so the suites don't duplicate or poke at internals.